The behavioral simulation compiler code doesn't build on its own. This file still imports an FPGA compiler transforms namespace that this project shouldn't depend on. It also relies on that dependency for the callback type that CreateNode takes to make a node on a diagram. The behavioral simulation code needs to compile without the FPGA compiler, while node creation keeps working as before.

The file imports NationalInstruments.Restricted.Fpga.Compiler.Transforms. It probably does so only for the delegate shape CreateNode takes: a method that takes a Dfir Diagram and returns a node. Callers pass the nodes' own static Create methods as method groups. I'm dropping that import, and related files are dropping their FPGA compiler and IP imports too, so that delegate has to be declared locally. I'm putting it in the behavioral simulation namespace, in a second namespace block at the end of the file, so the existing utilities class stays as it is.

I'll make it generic over T, constrained to NationalInstruments.Dfir.Node, so CreateNode can return the concrete node type without casts. I'm fully qualifying NationalInstruments.Dfir.Diagram and Node because the MultirateDiagram namespaces this file imports may have other Diagram types, and I don't want an ambiguity or a silent binding to the wrong one. The call sites that pass Create methods still need a check that their signatures convert to the new delegate. The test that matters is that the project builds with no reference to the FPGA compiler transforms and that CreateNode still yields the expected node types.